In the document autosave routine, every status message goes through a helper whose name is a meaningless run of capital letters. Nobody reading the routine can tell what the call does, whether it shows a dialog, writes to a log or does something else. This makes the autosave flow hard to review and maintain. Many other forms in the project are being cleaned up the same way. I want the helper to have a name that says it shows a message. Autosave behaviour and the messages it produces must stay exactly as they are.

The autosave routine works against the active document of vdScrollableControl1.BaseControl and returns early in three cases:
- There is no active document.
- CommandAction.OpenLoops is above zero.
- The document is not modified.

If the file is missing on disk, it only adds a message and carries on. Otherwise it calls application.SaveThisDocument with the document's own FileName and reports either the returned error string or success. Each of these outcomes reports through the same helper, OHMJOHPHDGJCANJLLJEGOFLKEDCKPEDKGOPH. It takes a single formatted string built from xlate.TR over a StringTable entry plus this.Name or this.Text.

The problem is readability, not behaviour. That identifier says nothing about what it does, so the routine reads as a series of opaque calls. The same kind of cleanup is happening in other forms in this change set. There, controls get names like spinEdit1, checkEdit1 and dxErrorProvider1, and fields get names like equipmentCollection and kitCollection. This file should match.

I plan a straight rename to ShowXtraMessage. "Xtra" fits the DevExpress-based UI the project already uses. The argument, the StringTable ids and the format arguments stay exactly as they are. I considered inlining a direct message-box call at each site. I'm not doing that, because I don't want to change how messages appear or where they go, and keeping one helper leaves that choice in one place.

Changing the call sites isn't enough. The declaration of the helper has to be renamed too. It is probably in this class or in another part of the same partial class, and I still need to find it. I also need to search for any other callers in the project, plus anything that binds to the name by reflection or from a designer file. The build will catch missed callers, but not string-based references.

The edge cases to preserve are the existing message sequences:
- A missing file followed by an unmodified document still produces two messages in one call.
- The first two messages and the success message format with this.Name.
- The missing-file, not-modified and error messages format with this.Text.

A test, or at least a manual check, should confirm that each path produces the same number of messages with the same StringTable ids as today:
- no document
- open loops
- missing file
- unmodified
- save error
- success

It should also confirm that the project compiles with no remaining references to the old name.